When no license key is configured, the settings test for license details only confirms that the license is neither configured nor valid. It does not check the message users see. The test should also fix the expected message so a regression in it is caught.

In SettingsTests, the license details test calls GetLicenseDetailsAsync and checks that the call succeeds. It then asserts IsConfigured false and IsValid false as two separate checks. It never looks at ValidationError, the text users see when nothing is activated. That text could change or go empty and the test would still pass. No production code needs to change; I only want the test to pin down the current behaviour, "No license key configured. Please activate your license.".

I could add one more Assert.Equal on ValidationError. I'd rather compare a tuple of IsConfigured, IsValid and ValidationError against the expected tuple. If any part is wrong, the failure message then shows all three values together, which makes a mismatch easier to read. The other assertions stay as they are: AppVersion against Utils.GetAppVersion(), LatestAppVersion "999.0.0", and the release date of 2 January 2030.